When a ToolStrip hosts controls such as text boxes or combo boxes, switching the UI language leaves its buttons and other items untranslated. Items are only handled when the strip has no child controls. Every item on every ToolStrip should be translated, whatever controls it also hosts.

Right now ChangeLanguage recurses into control.Controls when the count is above zero. It reaches the ToolStrip branch, which walks toolStrip.Items and calls SetToolStripText, only in the else case. A ToolStrip that hosts a ToolStripTextBox or ToolStripComboBox probably exposes those hosted controls in its Controls collection. That gives a non-zero count, so such a strip takes the recursion branch and its items are skipped. The comment above the check even records this "only when the strip has no child controls" behavior.

The fix is to make the ToolStrip check independent of the child-control check. The children are recursed into first, and then the items are processed as well. That way the hosted controls still get their own resource lookup and the items are no longer lost. I'll also update the comment to describe the new behavior. One thing to check: a hosted item might be translated twice, once as a child control and once as an item. That is probably harmless if both lookups resolve to the same text. A test should build a ToolStrip with a button and a combo box and confirm the button's text changes after ChangeLanguage.